Some locals in the FlatTabControl drawing code have names that say nothing about what they hold. In the tab-drawing method, the boolean that marks the trailing "+" add tab is called `flag`, and the image offset is called `num`. In the activity-animation frame builder there is another `flag` and a `color1`. Anyone reading this code has to trace each one back to its assignment to learn what it means. I want these locals renamed so each name states its purpose. Rendering must stay exactly the same, pixel for pixel.

The tab-drawing routine calls GetTabDrawrect and then computes a boolean called `flag`. It is true when m_tabsAppendable is set, the tab is the last page, and the tab text is the single character 43, which is '+'. That boolean decides two things. The tab is shrunk to 27 pixels wide and drawn with DrawPlus. Later, it suppresses the delete glyph even when TabsRemovable, selected and the mouse-hover index all line up. Nothing in the name `flag` says any of this. Further down, `num` holds the constant 8, which is the horizontal margin used to place a tab's ImageList image inside tabDrawrect. It is just as opaque.

The animation frame builder has the same problem. For each frame index it creates a bitmap and sets `flag` to false twice: once at declaration and again inside the using block. It sets `flag` to true only when the index is within range for both squares' Frames lists. Afterwards the bitmap is stored in imageArray only if `flag` is true. `color1` starts as frame1.OverlapColor and is replaced by frame2.OverlapColor when that is not Transparent. It is then used to fill the intersection of the two frame rectangles. So it is really the overlap colour, not a generic first colour.

My plan is a pure rename: `isPlusTab`, `imageMargin`, `hasFrame` and `overlapColor`. I am deliberately not restructuring anything around them. I could pull the plus-tab test into a helper, or turn the margin of 8 into a named field. But either would reach beyond the two methods and invite behaviour questions. Local renames cannot change the emitted logic. The redundant second `hasFrame = false` inside the using block could be dropped, but it is harmless, and I'll leave it so the change stays mechanical.

The edge cases are really about making sure every use is renamed, because both methods reuse the same short names. The plus-tab boolean appears twice: at the width and DrawPlus branch, and in the delete-icon condition, where it is negated. I have to catch both. In the frame builder, `hasFrame` has its declaration, the reset inside the using block, the set to true, and the final check. `overlapColor` appears in its initialisation, the override from frame2, the Transparent check before the intersection, and the SolidBrush constructor. The two `flag`s live in different methods, so they cannot clash. I also need to confirm that the new names do not shadow a field or another local in those scopes. `image` is declared separately in two sibling blocks and stays untouched.

No other code depends on these locals, so no other file needs to change. The comment about 43 being '+' still describes the condition accurately. The comment about the second square's overlap colour winning unless it is transparent reads better now that the variable is named for it.

A test here should pin down that behaviour is unchanged. Rendering a control with m_tabsAppendable and a last "+" tab should still give that tab a 27-pixel rect and no delete icon on hover. A normal tab with an image should still place it 8 pixels from the left edge, and its text should still shift right by the image width. For the activity frames, the frame count should still equal the maximum Frames count. Entries past the shorter square's list should still be null, and overlap pixels should still use frame2's overlap colour whenever that colour is not Transparent.